The socket server test that covers accepting an allowed client, closing a refused one, broadcasting, and reporting dropped links has five polling loops that are all copied from one another. Each loop sleeps in short steps until some condition holds or the attempts run out. The copies make the test long and hard to follow, and the limit or step could easily drift in one copy and not the others. The test should keep its exact timing and behaviour while stating each wait briefly, as the condition it is waiting for.

In AcceptsAllowedClientQueuesItsMessageAndClosesRefusedOne, every wait is written out in full. Each one is a for loop over up to 250 iterations, calling Thread.Sleep(20) on each pass, with a "keep waiting" condition such as messages.Count == 0 || !refused.Closed, allowed.Received.IsEmpty, closed == null, or server.HasConnections || server.BoundPort == port. All five share the same bound and step, so the only real difference between them is the predicate. The noise hides the order of events the test is checking, and any change to the timeout would have to be made five times.

I'll add a private static WaitFor(Func<bool> condition) to the test class. It loops while i < 250 and the condition is false, sleeping 20 ms per pass, which matches the current loops exactly. Each call site then passes the condition it is waiting *for*, meaning the negation of the old continue-condition. The negations are where mistakes could slip in, so I have to invert each one carefully with De Morgan's law. "messages empty or refused not closed" becomes messages.Count > 0 && refused.Closed. "has connections or port unchanged" becomes !server.HasConnections && server.BoundPort != port. The simple ones become !allowed.Received.IsEmpty, messages.Count > 0, and closed != null.

The lambdas capture closed and port, and they read current values on every call, which is the behaviour the polling needs. The helper returns nothing, and a timeout still falls through to the asserts that follow, just as it does now. The asserts themselves stay the same. The helper takes Func<bool>, so the file needs using System. I'm keeping the helper inside this test class instead of creating a shared utility, because only this test needs it for now. No new test is needed. The existing assertions should pass unchanged, which confirms the waits are equivalent.